The value-object classes under the mgrs types namespace (ListItem, DBDataSourceInputs, DensityInput, Dim and others) name the local each method returns with a running number: result_0, result_1, and on through the file. The number carries no meaning. It also shifts whenever a method is added or moved, so small edits produce noisy diffs, and the code is harder to read and review. The returned local in every method should simply be called result. Behaviour, signatures and attributes must stay exactly as they are.

Every method in ListItem follows the same pattern. It computes a value into a local, then returns that local. The local's name comes from a counter that runs across the whole class. The factory uses result_0, getId uses result_1, and so on up to result_16 in MemberwiseClone. The numbers are not contiguous. It is unclear what sits at 13 to 15, probably the hash code method. The suffix means nothing, and a reader has to check that result_8 in eq really is the value being returned. Because the counter is per file, inserting one method renumbers every method after it. DBDataSourceInputs, DensityInput and Dim share the same pattern, so the rename should cover the whole family in one pass.

I am renaming only the local that is actually returned. Intermediate locals that feed a branch keep their names: result_6 and result_7 in eq, and result_10 in eqLabel. This is more than taste. C# rejects a nested local whose name matches one in an enclosing scope, so giving those intermediates the same short name would not compile. Renaming them to something more descriptive would be a separate decision. Leaving them alone keeps this change a pure rename of one variable per method.

I could have dropped the temporaries and returned expressions directly. Getters like getId would then collapse to one line. I prefer to keep the single declared return variable. It matches the structure already used by eq and eqLabel, which assign result from several branches and return once at the end. It also keeps one place to break in a debugger. Consistency across the classes matters more to me here than saving lines.

Edge cases are all about scope. Each method body is its own scope, so reusing result in every method is fine. Inside eq and eqLabel I need to be sure no inner block declares anything named result. The if and else branches only assign to it, so that holds. I should still check that none of these classes has a field called result that a bare reference could now shadow, and I need to look at the parts of GetHashCode and toString not covered here. The JavaMethodDescriptor attributes, the SchemaException.ensure calls and the comments about id-first comparison, case-sensitive label equality and shallow cloning all stay untouched.

Other files need the same treatment. DBDataSourceInputs, DensityInput and Dim use the identical result_N scheme in their factories, getters, setters, Equals, eq and field comparers, and the same reasoning applies to each. In DensityInput's eq and field comparers, the branches assign directly in if/else-if chains without intermediate locals, so there the single returned variable is the only one that changes. I will go through the remaining classes in the namespace and apply the same rule, taking care wherever a method has more than one numbered local.

No behaviour should change, so the main check is that everything compiles and the existing tests pass. A test worth pinning down is ListItem equality. It should return false against null, true against itself, and be case-sensitive on labels, so "Total" does not equal "total". Two items with equal ids and null labels should compare equal. Setters should return new instances with the other field preserved. toString output should stay unchanged.